When a transport truck leaves a field, it drives the warehouse's single shared exit road and pins that road's end to its own place. A second truck leaving the same warehouse then finds the road's end already moved. Each truck should leave on an exit road whose end is its own place, and the warehouse's road should stay as it was.

Today TransportTruckGoOutFieldState sets truck.Spline straight to ware.exitTruckSpl. Whatever end point is then pinned changes that one spline object for every truck using the warehouse. The test pins the old behaviour: it waits until the truck's SplineCtrlCom.Spline is the warehouse's exitTruckSpl, then checks that points 2 and 3 of that shared spline are at (7,0,3). This only passes because the shared road was moved. I will give each truck its own instance of the exit spline, made under the same parent, and destroy it in Exit. Mutating the shared road and restoring it afterward would break as soon as two trucks overlap.

The test has to change with this. It can no longer wait for equality with exitTruckSpl. Instead it waits until the truck is in TransportTruckGoOutFieldState on a spline other than road1, and takes that spline as the exit. It then asserts that this spline is not the warehouse's, that its points 2 and 3 are at (7,0,3), and that the warehouse's point 2 is not. That last check is what guards against the shared road moving again. The warehouse assertion on WarehouseTriggerCom stays the same.